The test project starts the main program in several separate ways. The AtlasUI dialog tests start their own main window, the Atom tests keep a static one, the Shell tests open another, and the Titan converter builds a bare app manager. These share one process, but one program at a time owns the data store, the performance log and the sound thread. Each test group works around the others by letting go of part of that state by hand, and this breaks easily. Every test that needs the program should share one program, started the way Program.Main starts it, on a user folder of its own, and closed once when the tests are done.

Today the AtlasUI tests have a StartedAtlas collection fixture. It builds a PelteMex.Atlas.Atlas directly, calls init with ProductType.BMS and a FakeSplashScreen, and asserts that LanguageData.Folder exists first. Its Dispose frees the PerfEventMngr and disposes the window, so that the next app core in the process can open the log again, while the data store is left open for the language tests. The Atom, Shell and Titan tests each use their own variant of this dance. Some of them swap XDG_CONFIG_HOME back and forth. The cause is the same everywhere: several app cores, each believing it owns the process.

I am moving the startup into one static StartedProgram. It starts through Program.OpenMainWindow on its own XDG_CONFIG_HOME folder, and a "Started program" collection definition shuts it down in its Dispose. I could keep StartedAtlas as a collection fixture and point it at the shared program. But xunit would then build it per collection, and other classes need the same program outside that fixture. So StartedAtlas becomes a plain helper whose Atlas property forwards to StartedProgram.Atlas. It keeps its AppMngr accessor and NewMainWindow. It has no constructor and no Dispose anymore. SystemDialogTests joins the "Started program" collection and simply creates a StartedAtlas itself. The old AtlasUI collection definition goes away.

One thing to watch: the dialog tests now run on a window that other tests in the collection may have used, so each NewMainWindow still needs to start from a fresh project. A test should pin down that the pickers still resolve on the shared program.